When a tab-separated line is turned into semicolon-separated output, a cell whose text already contains a semicolon gets broken into extra columns. This shifts every later field along the row. Cells with an embedded semicolon should stay a single column in the output, so that the rows keep their proper layout.

Right now each line in tekstInhoud has every tab replaced with ';' and is then split on ';'. Any semicolon already inside a cell becomes a column separator too. That inflates kolommen.Length and feeds the padding check that follows. I want to split on the tab character first, because tabs are the real column boundaries. Any cell that contains ';' gets wrapped in double quotes, and then the cells are joined back with ';' into sInAppen. I'm not escaping the separator some other way, because quoting is the usual CSV convention.

One edge case is a cell that already starts with a quote. I leave it alone so it doesn't get quoted twice. I'm not escaping inner quotes, which could still be a gap. kolommen now counts the true tab fields, and the padding comment says it pads characters rather than fields, so the code after it still needs a look. A test should take a line holding an embedded ';' and check that sInAppen keeps the right number of columns and the quoted cell.